The connector's native R bindings live in a static class called Module1, and the R API table pointer on it is called rz. Neither name says what the thing is. Anyone reading the session start-up code or the interrupt path has to open the class to learn that Module1 loads R from R_HOME, resolves exported symbols and functions, and wraps kernel32's console-control call. I want the class and its API-table field to have descriptive names so that call sites read plainly. Nothing should change in behaviour: R must start, run its main loop and be interruptible exactly as it does now.

At the moment the session start-up calls Module1.LoadR() before it allocates the R_API block for R_MainLoopThread. The Run method goes through Module1.Symbol to clear R_SignalHandlers, set R_CStackLimit to -1, mark R_Interactive, null out the output and console files and ptr_R_WriteConsole, and install the WriteConsoleEx and ReadConsole callbacks. It uses Module1.Function<T> to call Rf_initialize_R, setup_Rmainloop and run_Rmainloop. Elsewhere the main-loop thread stores its API pointer in Module1.rz, and the abort path sends Ctrl+Break through Module1.GenerateConsoleCtrlEvent(1u, 0u). All of this is native interop, but the class name hides that. The field name rz is unclear.

I'll rename the class to RNative and the field to rApi. This is a rename only. Every call keeps its arguments, its order and its symbol strings, so the start-up sequence stays byte-for-byte the same apart from the identifier. Splitting the class into a loader type and a separate kernel32 wrapper is possible, since it mixes R loading with a Windows console call. But that would enlarge the change and touch more call sites for little gain. One clearly named home for native entry points is enough for now. The class is internal, so the rename cannot affect outside consumers. The class moves to a file matching its new name.

Because the class is static and referenced by name, every reference has to be updated or the build fails. The compiler will catch missed call sites, which makes this low-risk. Anything that reaches the field by reflection or by a string name would not be caught, though, and it still needs a search to confirm there is none. While I'm editing the main-loop thread, I'll also collapse the RCommandLine getter's pointless temporary into a direct return of rCommandLine. Its behaviour stays the same.

No new unit test really applies, because nothing observable changes. The check that matters is that the project compiles and that an R session still starts and processes a command through the console callbacks. The abort path should also still interrupt a long-running computation.